The addon horn deadline hard-codes 900 seconds twice, once as the starting duration and once as the upper clamp, and names the running duration only `s`. If the wind-horn cooldown changes elsewhere, the addon path silently disagrees with it. The addon horn cooldown should follow the one wind-horn cooldown value, and the code should read clearly.

Today `HornDeadline` checks `RequiredKey`, starts from a literal 900, and lets each provider in `Providers` adjust the value through `Horn`. It throws if the result is NaN or infinite, clamps it to between 60 and 900, and adds the ticks to `now` with checked arithmetic. The 900 is a magic number used twice. Nothing ties it to the wind-horn policy, so the two can drift apart. I will read both the start value and the upper bound from `WindHornPolicy.CooldownSeconds`, so the default and the ceiling always match the policy. If that constant does not exist yet, I have to add it there. The lower bound of 60 stays as it is. I am also renaming `s` to `seconds`, in the same spirit as the other renames I am doing in this pass (`vars`→`zdo`, `Floats`→`FloatIds`, `quarter`→`eighth`).

The doc comment still says 900. That stays accurate only while the constant is 900, so I need to check the comment once the constant is in place. Tests should pin down the following. With no providers, the deadline is `now` plus the cooldown in ticks. A provider returning more than the cooldown is clamped down to it. A provider returning less than 60 is raised to 60. NaN or infinity still throws `InvalidOperationException`.